The test that checks the log for "TimerControl" errors fails on a clean machine where the log folder has never been created. An absent log folder means nothing was logged, so the test should treat that as "no errors" and pass instead of throwing.

At the end of this test I check that nothing went wrong by listing every *.txt file under the path returned by Core.Common.GetLocalPath("log"). I then assert that no file written since `started` mentions "TimerControl". Directory.GetFiles throws when that directory does not exist. On a fresh environment, or any run where the program never wrote a log, the test then fails with an exception. That failure has nothing to do with the appointment behaviour under test. A missing folder is exactly the "nothing went wrong" case.

I'll store the path in a local and run the DoesNotContain assertion only when Directory.Exists is true. I could have the test create the folder first, but that changes disk state just to satisfy a check, so I'd rather skip it. The assertion on the saved TerminText and TerminType user properties stays as it is. One small race is possible: if logging creates the folder between the existence check and the listing, the listing is skipped. The test should still pin down both cases: no folder, and a folder with no matching recent entries.